A side context constructed for a fitting model does nothing with its side's fitting condition. Its fitting instrument is never bound to the hearing aid, and the side is never initialized. Building a side context should bind and initialize the side, and it should leave a side without a condition or aid unbound and invalid rather than failing.

The protected SideContext constructor only stores the FittingModel in State. Nothing looks up this side's fitting condition, resolves the marketed hearing aid controller or its VirtualHearingAid, or binds the FittingDataManager's instrument for this side. A freshly built context therefore probably stays invalid even when an aid is present. The comment I plan to add says the constructor runs inside the model's binaural event transaction, and that is why doing the binding right there seems reasonable. I look up the condition with state.FittingCondition?.FittingConditions[Side.ToFittingSide()] and chain null-conditionals down to VirtualHearingAid. If that ends up null I return early, so the side stays unbound and IsValidContext should report false.

Otherwise I record WasSideOriginallyLive, then call BindToInstrument with everything the condition provides: the instrument source, the audiogram composer, whether it is a SwapFitFittingCondition, firmware version, RIC cable size, the other side's serial number, and the auto-fit session data. After that I subscribe to FittingInstrument.MarketedHearingAidControllerChanged and call InitializeSideContext.

Calling Side from a base constructor relies on it not depending on derived state, which I still need to check. The handler subscription also needs a matching unsubscribe on dispose. Tests should pin down that a side with no condition or no aid leaves the context invalid without throwing, and that a present aid gets bound and the context initialized.